While the hero throws a nut, the throw animation runs on its own layer of the animator, but the hero does not treat that as still throwing. The hero should stay put during the throw even if a direction is held, then leave the throw state once it finishes.

The existing throw test only checks that OnThrow puts the hero into the throw state, that HandleThrow spends a nut and launches it at velocity (20, 0, 0), and that no errors are logged. It never plays the clip the controller actually uses, "throw.throw" on layer 1. So isInThrowAnim is probably tied to a flag or to the base layer, and it does not follow the real throw layer. That would let movement input push the hero while the arm swings. The state might also never clear once the clip is done. I want the check to read the throw layer's state, and I want movement to be blocked while that check is true.

The test should play the clip on layer 1 and hold right through OnRightPress(true). After 0.5 seconds the hero must still be in the throw and at the same x. HandleThrow must still set the label to "x0" and give the nut its velocity. After another 0.4 seconds isInThrowAnim must be false, and no errors may be logged.